UpdateSession keeps a reference to the data service that it never uses. This makes the class look like it depends on data access when it does not. The stored member should go away, but the session must still be constructible with the same signature its callers and MEF composition already use.

UpdateSession takes an IDataService in its [ImportingConstructor] and stores it in a protected Data property. Nothing in the session appears to read it, so the property is dead state. It also suggests a dependency that does not really exist. The other injected members, UpdateI, Logger, Menu and Platformer, stay as they are.

I could also drop the IDataService parameter. But the constructor signature is how composition and whatever code builds sessions wire this class up, and changing it means touching every construction site and the import contract. So I am keeping the parameter, dropping the property and assignment, and adding a doc comment saying the data service is part of the construction shape but is not queried. Because Data is protected, I still need to check that no subclass reads it. Nothing behavioral needs testing beyond the session still composing and constructing with the same five arguments.